In the terrain generator's Generate method, the local variable `border` holds the side length of the padded grid: the chunk width plus one column of border on each side. The name suggests the width of the border itself, which reads as 1. That makes the indexing and the neighbour lookups (`centre - border`, `centre + border`) easy to misread as offsets into a border strip rather than moves of one row. Rename it so the code says what the value is. Generated terrain must not change. This belongs to a wider pass that makes names in the project clearer.

Generate takes `chunkWidth` from ChunkManager and adds 2 to get the side of a padded square. That square gets one column of border on each side so smoothing can see the heights of neighbouring chunks. The value is used as the width and height passed to GetBiomesForGeneration, as the size of the `heights` array (its square), as the row stride in every `z * border + x` index, and as the up and down offsets when reading neighbour heights around `centre`. Every one of these uses is a row length, but the name `border` suggests the border strip, which is one column wide. A reader can easily take `centre + border` to mean "step into the border" when it really means "next row". The code works correctly; only the name misleads.

I'm renaming it to `paddedWidth`, which names the actual quantity and pairs with `width`. A shorter name like `side` or `stride` was possible, but `paddedWidth` keeps the link to `width` and matches the existing comment about the one-column border on each side. I'm leaving the `centre = (z + 1) * paddedWidth + x + 1` offset and the four-neighbour smoothing as they are. This is a rename only, with no change to bounds or to the order of work, so every use must change together. A use I miss would fail to compile rather than quietly change behaviour.

Other files are getting similar cleanups: the single-letter alias `L` becomes `LayerType`, `Item` becomes `ItemName`, and tests use `BiomeType` instead of magic indices. None of them depend on this local. The existing generation tests should keep passing unchanged. The point to pin down is that the output for a given seed and chunk is the same as before, including heights at chunk edges, since those are where the padded stride matters.